The profit-list query in the MSysRoot proxy pages uses local names that say nothing about their contents. The resolved proxy is held in `pidx`, and the account filter, which is always empty, is held in `uAccounts`. Sibling pages in the same cleanup are fixing similar problems, such as misspellings like `searchPorxyId` and `stratRecord` and vague names like `personid`. The names here should describe what they hold and match those pages, so that readers can follow the query. Paging, filtering and results must not change.

The method builds a profit query. It resolves a proxy ID by checking `hdSearchPorxyId`: if the field is empty, or `bllProxy.IsLowerProxy` says the searched proxy is not below the current one, it falls back to `Proxy.ProxyID`. It then passes that ID to `GetProxyProfitList` twice, once with the flag argument set to 1 to read the total count into `anpDataPager.RecordCount`, and once with the pager's start and end indexes to fetch the page. The account argument is always `string.Empty`. The names `pidx` and `uAccounts` read like an index and a user-account list, which misleads anyone checking the call against the method's parameters.

I'm renaming them to `proxyId` and `proxyAccount`. That matches the wording the other pages are adopting, such as `searchProxyId`, `searchProxyAccount` and `proxyAccount`. I'm keeping the rename local. The hidden field `hdSearchPorxyId` keeps its misspelling because it is probably referenced from the markup and client script, and renaming it would mean changing those too. The sibling pages leave their hidden-field IDs alone for the same reason. `TotalCount`, `StartTime` and `HandleType` also stay as they are, so the change stays a pure variable rename.

Both `GetProxyProfitList` calls must use the new names, and nothing else in the method may still refer to the old ones. Behaviour does not change. The fallback, the unvalidated `Convert.ToInt32` and the two-call count-then-page pattern are all untouched. No new test is strictly needed. A quick check that the page compiles, and that the count and first page match for an empty search and for a lower-proxy search, confirms nothing shifted.